Reloading a device template is unreliable. If the template file cannot be opened, for example because it is missing or read-only, the device's current registers are wiped before the error shows up. A register without its own enum list inherits the previous register's list. Enum values outside the 16-bit range are not stored. When registers are saved to SEA_DevRegisters, rows that already exist keep their old name, category and defaults, so template edits never reach the database. Reloading should leave existing data alone on failure, keep registers independent, and bring existing rows up to date.

ReadTemplate removes every register in a loop until NumRegs is zero. Only after that does it open the template with a FileStream in FileMode.Open. No access mode is given, so it defaults to read/write. A template on a read-only share, or a missing file, therefore makes the open throw after the register set has already been emptied. The device is left with nothing. My fix is to open the stream as the first statement in the try block and to ask for FileAccess.Read. A bad path then fails before anything is removed, and read-only templates open normally. The stream is still handed to the XmlTextReader as before. I should check separately whether it is ever closed.

The next problem is the per-REG reset. When a REG element starts, the parser resets only a few fields. The comment there says the enum arrays carry over on purpose. In practice, after SetRegInfoStrings is called for one register, enumList, valList and bitmasklist still hold that register's list. A later register with no ENUM entries of its own then gets those values. I will set all three to null right after SetRegInfoStrings consumes them, and I will reword the comment so it describes that behaviour.

I considered resetting the arrays when a REG element opens, which is where the other fields are reset. I chose to clear them at the point of hand-off instead. That keeps the rule "a list belongs to the register that took it" in one place. Before doing this I need to confirm that the code which grows or indexes these arrays copes with null at the start of a new list. The growth path that builds tempValList in particular needs a look, because I cannot assume it already handles a null array.

Enum values are parsed with Convert.ToInt16. Anything outside the Int16 range throws, and the catch block only keeps the exception message. That entry's value is therefore probably never stored. valList receives these values, and if its element type can hold more than 16 bits, switching to Convert.ToInt32 should be enough. I still want to check the element type of valList and what SetRegInfoStrings does with the values further down.

On the database side, rows with RegisterID at or above NumRegs are deleted. Each lower register is then written with a plain INSERT, and a failure such as a duplicate key is swallowed. An existing row is therefore never touched. I will first try an UPDATE that sets Name, CategoryID, DDEName, DefRTReg and DefMMReg, and leaves CurRT and CurMM as the user set them. If ExecuteNonQuery reports zero rows, the row does not exist, and I run the existing INSERT with the same parameters. The parameters are already bound, so I only swap CommandText. I considered deleting all rows and inserting them again. That would discard the user's current flags and display name, which is why I did not choose it. An error in either statement is still caught, so the remaining registers continue. The comment above the DELETE needs rewording to match.

Tests should cover several cases. ReadTemplate on a missing path must leave the existing registers unchanged. A read-only template must load. A register with no ENUM entries that follows one that has entries must end up with no enum list. A value such as 40000 must be stored. For saving, an existing row must take the new name, category and default flags while keeping its CurRT and CurMM, and a missing row must be inserted with both sets of flags.